When a command backed by an async method fails, the failure vanishes silently: Execute fires the task and forgets it, so the exception is never observed. Exceptions from the async work should surface when the task ends, instead of being swallowed, so failures become visible and can be handled.

Right now Execute is a plain void override that calls ExecuteAsync with either the casted parameter or default(T) when the value is null, and it discards the returned task. Whatever the task throws is never observed, which is also what the summary comment admits. Execute can't change its signature because it overrides the ICommand-style void method, so I'll make it async void and await ExecuteAsync on both paths, the null branch and the normal one. The early return in the null branch stays, now after the await.

With async void, an exception raised after the first await is rethrown on the captured synchronization context, probably the UI dispatcher, where the app's unhandled-exception handling can see it. I'll update the summary comment to say this. The sibling cancellable command needs the same await, plus a try/finally so NotifyCommandFinished runs even when the task fails. A test should check that a faulting delegate's exception reaches the context rather than disappearing.